A park's visitor count keeps growing while the same visitors stay at its gate. Each simulation step re-counts everyone currently at the gate, so a crowd that lingers is counted again and again and can push a park up levels it has not earned. Each visitor should count once, when they come in.

Right now ParkGateAI, in its per-step accounting, walks the gate's visit citizen units. For every live citizen located at the gate, it adds one to the area's m_tempTouristCount or m_tempResidentCount. Because this runs every step, the same group of visitors feeds the park's visitor total over and over. The existing park test hides this: it fills the gate with Occupy and only asserts m_totalVisitorCount is at least 10. I will drop that loop from the gate and do the counting in HumanAI.ArriveAtTarget instead, right after the citizen is added to a visit unit. That is the one moment a visitor actually comes in. I count only when the target building's AI is a ParkGateAI and the park at its position is nonzero and IsPark, splitting tourists from residents and clamping to 65535 as before. Counting the gate's occupants once per week would still depend on how long they stay, so arrival is the cleaner event.

The test needs real arrivals rather than planted occupants. I will make VarsityTests.Visit internal so it can walk 10 residents from the pavilion to the gate. The test should pin down that the park reaches Level2 and then stays there after running further. The comment treats 20 visitors as the Level3 threshold, so the test should check that the park does not drift upward. It should also assert m_totalVisitorCount is exactly 10, not at least 10.